When a scene has missing resources or objects, only the SAVE button in the mode-switch popup refuses to save. Saving directly, for example with Ctrl+S, still writes the scene and can drop the missing objects from the file. Every save path should refuse such a scene and fire only the pre-save event.

Right now the guard for missing resources lives inside the SAVE callback of the three-button popup shown when switching mode. If GameStateData.IsSceneContainsMissingResourcesOrObjects is true, it invokes ProjectData.OnPreSave and returns. Otherwise it calls Save(). Save() itself only has an early return above it and then calls Helper.SaveSceneObjects(false). So any caller that reaches Save() without going through the popup, probably the keyboard shortcut, skips the guard and overwrites the file.

I'll move the check into Save(). It goes after the existing early return and before SaveSceneObjects, so every caller gets the same behaviour. The popup callback then calls Save() unconditionally. It re-checks the flag only to decide whether to stay in the current mode, and no longer fires OnPreSave itself, so the event isn't raised twice. Other callers of Save() still need a look in case they depend on it always saving. The test should press Ctrl+S on a scene with a missing object and assert that the file still contains the object, "Chair" in the existing test.